In the fleeing-car boss script, the field that holds the car's lateral (X) swerve position is named `zpos`. It is assigned the interpolated X coordinate and passed as X when the car's position is set, so the name says the opposite of what it holds. The same mix-up exists in the sibling fleeing-boss scripts. The field needs an honest name so readers stop mistaking it for a depth value.

In this class, `LerpHoriz` writes `zpos = Mathf.Lerp(this.transform.position.x, xpos, lerpFunc)`, so `zpos` is the next X coordinate, stepped toward the target `xpos`. In both branches of the update, it is then placed in the X slot of `new Vector3(zpos, 0.0f, ppos.z + distZ)`. Depth comes from `ppos.z + distZ`, never from `zpos`. The existing comment already has to explain that the car's X is "the swerve value zpos", which shows how misleading the name is. I rename the field to `nextX`. That says it is the X the car moves to this frame, and it stays distinct from `xpos`, the chosen target. Changing what it holds or merging it with `xpos` would change behavior, so a rename only is the right scope.

The field is private and appears only in its declaration, the assignment in `LerpHoriz`, and the two position writes. I update all of them and the comment. Behavior must stay identical, so no test should change. Movement is a quick play check: swerve in X, gap in Z, and pulling away once finished. `Boss_FleeingCar`, `Boss_FleeingCarX` and `Boss_FleeingTank` carry the same field, so they get the same rename together.